The traspaso result service class doesn't compile. It refers to DTOs, domain entities and its own service interface from sibling namespaces, but the file never imports them. The laboral application services project needs to build again with this class in it.

TraspasoResultadoService derives from BaseService<TraspasoResultado, TraspasoResultadoDto> and implements ITraspasoResultadoService. The file's using block only brings in Ralrolio.Core namespaces, so the compiler probably can't resolve TraspasoResultado, TraspasoResultadoDto or the interface. The fix is to add using directives, written relative to the enclosing Ralrolio.Evolution.Laboral and Ralrolio.Evolution.Laboral.Application namespaces: the Dto.Base, Dto.Empresas, Dto.Trabajadores and Dto.Traspaso namespaces, Domain.Entities.Empresas and Domain.Entities.Traspaso, and Application.Services.Interfaces.Traspaso. Relative names match the style already used in the sibling services that are getting the same kind of fix.

I'd rather add imports than fully qualify each type at its use sites. That keeps the class body unchanged and stays consistent with the sibling services. I need to check that both Ralrolio.Core.Application.Dto.Base and Dto.Base are now imported and contain no same-named types, because that would cause ambiguity. The only real test here is that the project compiles.